On touch screens, one tap on a menu arrow moves the menu forward more than one step. This affects the ship selector, the book of slides and the credits pages. The device reports each tap both as a touch and as a mouse click at the same spot, and the buttons react to both. Players skip ships, slides and credit pages they meant to see. One tap should count as one press, just as one mouse click does today.

The screen tests only ever send mouse clicks: three clicks step the ship selector from 1 to 3, and six clicks walk the credits across all teams. So nothing covers a device that raises a touch and a mouse click for the same tap. The button scripts probably check touches and the mouse button separately and advance once for each, so a single tap counts twice. The fix belongs in the shared input handling those buttons use, which I still need to look at. Dropping touch handling and relying only on mouse emulation would break devices that don't emulate the mouse. Keeping both sources but letting one tap produce only a single press in that frame covers both kinds of device. The touch point is not at exactly the same coordinates as the click, so hit-testing must not depend on the two agreeing.

In the test base I'll add a helper that fills Input.touches with a Began touch near the button and then performs the normal click in the same frame. Each screen test then starts with one tap and asserts that exactly one step happened. The ship selector goes to ship 2. The book wraps from slide 22 back to slide 0 and not past it. The credits show teams[1] alone going forward, and teams[4] alone going backward with the 300 button. After that, the remaining plain clicks drop by one so the existing end-state assertions still hold.